The dialog for entering a new "from" and "to" date (MM/DD/YY) cannot hand its dates back to the caller and does not check them. Enter on the first field should only move to the second field when the date there is real, and Enter on the second field should close the dialog. When the dates are copied back, each must be six digits with month 01–12 and day 01–31. A bad date should show "Invalid Date" on the menu line and return focus to that field, so that no garbage date reaches the caller.

The form already has its event plumbing: Mouse_Click, the empty _MF_INITOBJ0, and helpers such as Remove_Char, Set_Field_Colors and Set_Active_Field. It has no routine that turns the text in mskNewFromDate and mskNewToDate into numbers. It also has no Enter-key handling per field, and no setup of the working storage block or the literal block that Remove_Char and the edited-date logic depend on. The caller probably expects Move_Text_Data and Set_Hot_Field to exist, as they do on the sibling forms, so that is the shape I follow. Whether the constructor and the key handler really call these names still needs a look.

First the storage. I allocate _MF_OSBLOCK as 162 bytes of spaces in _MF_INITOBJ1. The layout is the caption at 0..8, the edited date at 24..31, the typed date at 32..41, its digits at 48..57, a single byte at 64, and the menu line at 72..161. _MF_INITCLS fills _MF_LITBLOCK with a space, the digit zero, the 99/99/99 picture, and the "$.," signs. This matches the pattern of the other forms, where INITOBJ1 and INITCLS set up exactly what their routines use.

For validation I want one private helper, Date_Is_Valid, so that the Enter path and the copy-back path apply the same rule. It moves the text into 32..41, blanks 48..57, and lets Remove_Char pack the digits into 48..57. I reuse Remove_Char rather than parsing the string in C#, because it already knows how this form strips the mask's slashes and blanks. The rule then requires bytes 48..53 to be ASCII digits and byte 54 to still be a space. That gives exactly six digits: five fails the digit check, and seven fails the space check. Month is taken from 48..49 and must be 1–12. Day is taken from 50..51 and must be 1–31. Because the digits stay in 48..53 after a successful check, the caller can load the whole six-digit MMDDYY value straight from offset 48.

Move_Text_Data clears closeFlag and errorFlag first. It checks the "from" date. On failure it sets errorFlag to 1, sets activeField to 1, writes "Invalid Date" to lblMenuLine, and returns. On success it stores newFromDate from 48 for six digits. The "to" date follows the same steps with activeField 2 and newToDate. closeFlag is set to 1 only when both dates pass, so a caller that tests closeFlag never sees a half-filled pair.

Set_Hot_Field switches on activeField. In field 1, an invalid date sets errorFlag and shows the message but leaves the field active. A valid date advances to field 2 and redraws colours and focus. In field 2 it only sets exitField to 1002 so the dialog closes. Move_Text_Data then validates the "to" date on the way out. Both routines enter and exit the run unit through ProgramEnter and ProgramExit, like the existing handlers. Still to check: whether something clears the "Invalid Date" text when the operator types again. The sibling forms do this from their own menu-line slot, here 72..161.

Tests should cover a valid pair, which sets closeFlag to 1 and loads both numbers. They should cover five and seven digits, month 00 and 13, and day 00 and 32. Each failure should report the right activeField, errorFlag, and the "Invalid Date" text. A bad "from" date must leave newToDate untouched. Enter on a bad field 1 must not advance, and Enter on field 2 must set exitField to 1002.